The per-frame countdown update in GameKeyboards goes through StartCoroutine by name, using the string that TimeUpdate returns. This probably produces errors or unpredictable behaviour every frame. The countdown should simply update once per frame, without any coroutine lookup.

TimeUpdate is declared as a private method that returns a string, not an IEnumerator. Both places that invoke it, in the early-return branch after the pause reset and at the end of the update path, wrap the call in StartCoroutine(TimeUpdate()). The method therefore runs, and its returned string is then handed to the StartCoroutine(string) overload. That overload looks for a method with that name on the component. The string is probably something like display text rather than a method name, so the lookup probably fails and logs an error each frame. At best it starts some unrelated method. The existing comment admits the by-name behaviour but treats it as harmless.

The fix is to call TimeUpdate() directly at both sites and discard the return value. I am not turning TimeUpdate into a real coroutine. It is invoked every frame already, and starting a new coroutine per frame would stack up instances. I also reword the comment so it says the method is called directly. I am leaving the pause handling and timeElapsed reset untouched. Callers that need the returned string still need a look. A test should check that one frame advances the countdown exactly once and logs no coroutine-not-found error.